When a round profile (such as CHS) is resized, the generated profile name can disagree with the size the profile actually keeps. An invalid request such as a negative diameter gives a wrong name. The name should always match the size that was accepted.

Today the name-building path for round profiles writes the profile prefix followed by profileDiameter. For CHS it also adds the separator and OriginalThickness, because the second number in a CHS name is wall thickness. profileDiameter probably comes straight from the value passed into GetNewProfile. NewHeight, by contrast, probably holds the size that was checked and stored. So a call such as GetNewProfile(-5) after a valid resize leaks the raw bad number into the name, even though the stored size did not change. I will build the name from NewHeight in both branches. I prefer this to re-checking profileDiameter here, because the accepted size already lives in one place and the name should not repeat that logic.

The CHS branch still keeps the original thickness, and the formatting ("0.00", invariant culture) stays the same. I still need to confirm how NewHeight is set on invalid input so the name follows it correctly. The test should pin down two things. First, GetNewProfile(200) gives the expected name and NewWidth becomes 200. Second, a following GetNewProfile(-5) returns the same expected name, not one built from -5.